The device list form in the Debug Tool has several small spelling and tidiness problems that make the code harder to read and search. The private method that builds the device list is spelled "aquire" instead of "acquire". The loop that writes the multi-device profile uses a misspelled variable name "deiceItem". A stray double semicolon follows the statement that marks the clicked device as selected. A one-use local holds the profile name before it is passed to the save dialog helper. I want these cleaned up with no change in how the form behaves or in what it saves.

Right now the form fills flowLayoutPanelDevices by calling a private method named aquireDevices, both from the constructor and from the refresh path that first calls releaseAllDevices. The method builds one DeviceItem per detected USB device and wires its events. The name is a misspelling, and anyone grepping for "acquire" misses it. In saveMultiDeviceProfileToolStripMenuItem_Click the loop variable is called deiceItem, and a local named message exists only to hand the string "MultiDeviceProfile" to UserFileTools.getXmlSavePathFromUser. In the click handler, senderItem.IsSelected = true is followed by an extra empty statement.

The cause is plain typos and leftover scaffolding, so the fix is to rename and simplify, nothing more. I rename the method to acquireDevices and update both call sites. It is private, so no other class should reference it, though a quick project-wide search is cheap and worth doing. I thought about keeping the message local because it documents the argument. But the literal is self-explanatory and the following comment already explains the null path, so inlining it reads better. The loop variable becomes deviceItem, which matches the name the click handler's loop already uses.

There are no behavioural edge cases. The empty statement compiles to nothing. Inlining the string passes the identical value. Renaming a loop variable changes no semantics. The XML output keeps the same XComment and the same per-device elements from ToDeviceItemProfile().ToXElement(), so saved profiles stay identical. The null check on the returned path still returns early when the user cancels. The constructor and refresh path still call the same logic, so the devices shown on first display and after a refresh are unchanged.

Nothing else in this file needs to change. There is no real logic to test, so the check is that the project builds and the form behaves as before. It should list the same devices on startup and after a refresh, select on click, and write the same profile XML, or nothing if the dialog is cancelled.